The cloud login code and the other places that set or compare HTTP command types still use bare numbers such as 1, 38, 39, 40 and 41. The same numbers already have named values on AHttpRequest, but nothing in the code links the two. A reader has to look up what 38 or 41 means, and a typo would compile quietly. These spots should use the names AHttpRequest already defines, so each request type is clear where it is used.

Today this service sets CmdType to bare integers. StartCloudLogin uses 38. The routine that builds the encoded account hash for the cloud NVR list uses 39. GetCloudNVRCameraList uses 40, and refreshCloudCookie uses 41. The OK-response branch checks CmdType == 1 to decide whether to read the body as a login reply. The same habit appears elsewhere: the view that starts a live request passes 1 and 30 to InitLiveHttp, and the manager's OnCmdSuccess switch uses 42, 5, 31, 47, 32, 48 and 37. The playback pages compare cmdType against those same numbers. The constants file even has a comment saying the CmdType enum numbers are AHttpRequest's, which DeviceManager uses bare.

I want each literal replaced by the matching AHttpRequest constant: HTTP_DYNA_CMD_LOGIN for 1, HTTP_CLOUD_LOGIN for 38, and so on through HTTP_CLOUD_REFRESH_COOKIE. I prefer this over the Constants CmdType enum because the fields and the callback signatures are plain ints. Using the enum would mean a cast at every site, and the switch cases would need them to be const. I still need to check that the AHttpRequest fields are compile-time constants, since the case labels depend on that. I also need to confirm each name carries exactly the number it replaces, including the misspelt HTTP_GRT_CAMERA_LIST_INFO for 30. The stale "uses bare" wording in the comment should be dropped.

Behaviour must not change. A test could assert that each AHttpRequest constant used here equals the old literal. It could also check that a login reply still takes the CmdType-login branch and that OnCmdSuccess still forwards the same types to PbCmdCallback.